On the PLC-driven axes, jogging leaves the driver's kept position where it was, so the next Mov measures its distance from a stale point and overshoots or falls short. Multi-axis Movs can also silently drop an axis whose share of the speed is tiny, and MovIsDone for MT_XYZ_ABS does not look at the axes the way MT_XYZ does. Two log messages print a literal "[0]" instead of the axis. I want jogs tracked, every non-zero leg of a Mov to run, absolute XYZ moves checked for completion, and readable logs.

Today Jog just returns MotorRun's result, and myMotorStaArray[type].curPos is never touched. Mov works out each axis's distance from that kept curPos, so after a jog the next Mov is off by exactly the jogged distance. The simplest fix is to add dis to curPos only when MotorRun reports success. I also want to require speed and dis to be non-zero, because a zero-speed or zero-distance jog probably moves nothing even though it returns true. I'm not reading the position back from the PLC: the driver already keeps its own curPos for Mov, and the robot drivers are getting the same "advance the kept position once the command is accepted" treatment. The tests should jog, then Mov to an absolute target, and check that the written distance counts from the jogged point.

In Mov, each axis gets totalSpeed times its share of the path length, cast to int. A short leg next to a long one truncates to 0, and MotorRun skips a zero speed, so that axis never reaches its target. I'll clamp each non-zero leg to at least 1 and keep legs with zero distance at 0, but only when totalSpeed is positive, so a zero request isn't turned into motion. The clamp has to happen before maxSpeed is taken, because maxSpeed and the sub-motor factor that follows depend on it. A test with one very short leg beside a long one should pin a speed of 1 on the short axis.

The switch in MovIsDone has a case for MT_XYZ but none for MT_XYZ_ABS, so an absolute XYZ move probably isn't checked per axis. Letting MT_XYZ_ABS share the MT_XYZ case sets checkX, checkY and checkZ. Finally, two DBP messages use "[0]" where "{0}" was meant, so the axis is never filled into the message. That is a string fix only.